A visitor standing on a block that none of the station's lifts hold, such as a block of a station it has left behind, can lock the game into endless recursion. In that case the visitor should simply wait and try again on a later tick.

In NextLift, when the visitor is on the same floor as its target, or when no lift serving its current block can be found, the code calls NextAction straight away. In the no-lift case that is harmful. Picking a new action from a block the station's lifts don't cover chooses a target behind that same missing lift. That target leads back through NextBlock into NextLift, which again finds no lift and calls NextAction again. The recursion never ends and only stops when the stack overflows.

The fix is to set busy to false in the no-lift branch instead of deciding on the spot. Tick probably sees an idle visitor and searches again on its next pass, which breaks the synchronous loop. If the station has changed by then, the search may succeed. The same-floor case keeps calling NextAction, because that path does progress. I'll update the doc comment to explain why the branches differ. A test should place a visitor on an orphaned block and check that one tick returns without recursing and leaves the visitor not busy.